The extra-tutorial popup shows nothing when its page container has no pages set up in the scene. Instead it should build one page for each of the three tips, each showing that tip's localised text. That way the popup can be used without a hand-built prefab.

Right now the popup's Init calls the base Init, then pageContainer.Init(), then hooks closeButton, confirmButton and shadowButton to OnConfirmButtonClick. The popup relies entirely on pages already sitting under pageContainer. If the container is empty, the pager has nothing to page through and the tutorial content is missing. I want the pages to exist before pageContainer.Init() runs, because that is probably where the container collects its children.

Before pageContainer.Init(), I'll make a small pass that returns early if the container already holds any LocalizedText, including inactive ones. That way authored pages win and a repeated Init doesn't duplicate them. Otherwise it creates one child per key, "extra_tutorial_page_1" through "_3", each with a Text and a LocalizedText set to that key. This follows the pattern the other popups use to fill in empty containers. Whether LocalizedText needs a Text sibling, and whether those keys exist in the localisation tables, still needs a look. A test should check that an empty container ends up with three pages in key order, and that a populated one is left alone.